The new-world menu test repeats the same five-step setup twice: returning to the main menu as if a level had just flagged a new world. The two copies can drift apart, and the purpose of the steps is not obvious to a reader. The setup should be written once, with a clear name and a comment explaining it. Test behaviour must not change.

In NewWorldIsAnnouncedUnlockedAndSaved the same sequence appears twice. It sets MenuManager_SM._firstRun to false, sets MenuManager_SC.AlternateMenu to 1 and MenuManager_SC.NewWorld to true, calls Program.Start("MainMenu", save, 1), and runs "frames 20". The first copy comes right after Start(save) and leads to the LEVEL_SELECT_NOTIFY_WORLD assertions. The second comes after Equip.MaxLevel is set to 60 and should land on plain LEVEL_SELECT. Together these steps simulate coming back from a level that announced a new world. Written out twice, that intent is hidden, and a later edit to one copy could quietly make the two scenarios differ.

I'm moving the sequence into a local function inside the test, BackFromALevel, which captures `save`, and giving it a short comment. A local function rather than a class-level helper fits because only this test uses it and it depends on the local save path. The order matters and must stay the same. Equip.MaxLevel still has to be set before the second call, and Start(save) before the first. All existing assertions stay as they are, so the test itself shows nothing changed: the notify state and dialog text on the first pass, and plain level select with GUI_LevelSelect visible and no Engine.LastError on the second.